A few script handlers in this Game namespace file use names that say nothing about the values they hold. Examples are `num`, `num2`, `action2` and `behavior2`, in the handlers that add and destroy quickbar items and in the code that reissues a forced attack. Anyone reading or debugging this code has to trace each variable back to find out what it means. I want these locals renamed so their names describe their contents. Behaviour must not change at all: same item counts, same destroy loop, same behaviour pushed onto the AI stack.

The two quickbar handlers each take `value`, cast it to an int and store it in `num`. If that is zero, they use `stats.MaxQuickSlots` instead. The add handler passes the count to `AddItems`. The destroy handler loops while the count is above zero. Each pass calls `DestroyItems`, keeps the result in `num2`, stops if the result equals the request, and otherwise retries with the returned count. The comment above the loop already explains this, but `num` and `num2` force the reader to work out which value is the request and which is the result. In the AI block, `action2` and `behavior2` have a numeric suffix that only hints at an earlier action and behaviour. What the block actually does is build a fresh attack action against `attackedTarget`, wrap it in a preparing-to-act behaviour with a forced action, and push it onto the stack.

I'll rename `num` to `itemCount` in both quickbar handlers and `num2` to `destroyedCount` in the destroy handler. In the AI block, `action2` becomes `reissuedAction` and `behavior2` becomes `reissuedBehavior`, which says that the code re-issues an attack. I considered cleaning up more while here, such as rewriting the destroy loop. I'm choosing not to. The loop's exit condition compares the destroyed count with the request, which is subtle, and changing it is outside a naming task. The same goes for the existing comment: it still describes the loop correctly under the new names, so it stays as it is.

Every rename is local to its method, so no callers are affected. I still need to check that none of the new names clashes with an existing local or field in the same scope, especially in the large AI method. Nothing new needs testing because behaviour is unchanged. The existing tests, if there are any, should pass untouched. Those would be the zero-value fallback to MaxQuickSlots and the destroy loop ending.